Several item-tweak modules scan prefabs and number any duplicate setting keys, for example a second "Speed" becomes "Speed 2". Each one carries its own inline copy of that logic. I want one shared behaviour across all of them so the modules cannot drift apart.

Right now each prefab scan builds a key of the form "Prefab - Component - Field", adding " (%)" when the unit is 100. It then keeps a copy in baseKey and loops from n = 2, appending " " + n until keys.Add succeeds. The same one-liner appears in this file and in the Lunar, Equipment, Hex, Hallowed and Legendary modules. In Legendary the variables are called name and baseName instead. Nothing is broken, but a later fix to the numbering would have to be repeated in every copy.

I'll add a UniqueKey(keys, key) helper to CommonItemSupport that runs the same loop and returns the unique string. Every call site then becomes a plain assignment. Numbering must stay exactly as it is: the first key unchanged, the next ones with " 2", " 3" appended to the base key, never chained like "X 2 3". Otherwise saved config entries would no longer line up. Namespaces differ between modules, so the Hex and Hallowed modules need the qualified Common.CommonItemSupport, and other modules should be checked for the same. A test should pin down that duplicates get " 2", " 3" in order and that the returned key really is added to the set.